QR payments and their receiver addresses can't be handled by the code that already processes ordinary payments and payment addresses. Today a QR payment address keeps its address type as free text and its postal code as a nullable integer. That means foreign postal codes with letters, or with leading zeros, can't be stored faithfully. The address also offers no common id, and no single readable one-line form that payment lists and booking views can show. QR addresses should plug into the shared payment-address abstraction so QR payments can flow through the same lists, booking and export paths as other payments.

QrPaymentAddress derives only from DeleteableBusinessObject. It exposes QrPaymentAddressId, a string AddressType and an int? ZipCode, alongside Name, Street, StreetNumber, City and Country. Code that works against IPaymentAddress therefore can't accept it. QrPayment is being made an IPayment whose PaymentAddress returns PaymentReceiverAddress, so the address has to implement IPaymentAddress or that property won't compile. I'll add the interface and satisfy it with [NotMapped] members so nothing new reaches the database. Id forwards get and set to QrPaymentAddressId. PaymentSlipAccountNumber always returns null with an empty setter, because QR bills carry no slip account. FullAddress builds a display string.

ZipCode becomes a string. Swiss QR bills allow non-numeric foreign postal codes, and an int also drops leading zeros. As a string it also joins naturally into FullAddress. AddressType becomes a QrPaymentAddressType enum from the QrPayments namespace, matching QrReferenceType on QrPayment, so invalid values can no longer be stored. Both type changes alter the persisted column types and the data contract. Existing data, mappings and any parsing or serialising code that read AddressType as text or ZipCode as a number still need a look and probably a migration. The unused Language import goes, and System.Linq and the Schema namespace come in.

For FullAddress I join Street and StreetNumber with a space, and ZipCode and City with a space. I then join Name, the street line, the city line and Country with ", ". Every part is skipped when it is null or whitespace, so partly filled addresses produce no stray separators. A test should pin down a fully filled address, one missing the street number or zip, and an empty one giving an empty string. It should also check that Id round-trips through QrPaymentAddressId and that PaymentSlipAccountNumber stays null after being set.